The helpers that fetch the currently open project from the app's data model, and that count its issues and projects, have names that suggest issue values and indexes. Callers read as if they fetch an issue, which makes author, priority and range code misleading. Names should match what each helper returns.

Here the author lookup, the priority lookup and the IssueRangeContext setup all call GetIssueValue(AppConfiguration.mDataModel). The result is used as the open project. The range context even casts it to BcfModel.DataModel and stores it in context.project. Elsewhere, GetProjectIndex returns a project's issue count, used as a loop bound and as count minus one for the last row. GetIssueIndex returns the number of projects. Each name describes something other than what it returns.

I am renaming the helpers to GetOpenProject, GetProjectIssueCount and GetProjectCount. I am not adding wrappers beside the old names, because that would keep the misleading names in circulation. That means every caller across the project has to move in the same step, including the publish-error messages, the viewpoint lookups and the user list. Behaviour should stay as it is: the same object reaches GetModelEntry and GetModelValue, and the surrounding try/catch paths are unchanged. A test should confirm that author, priority and range text resolve exactly as before. I should also check that no reflection or string-based lookup still refers to the old names.